The tire image helpers in the custom views take a parameter called valueLeft. The name says nothing about what the number is, which is a tire's tread depth that gets compared against the bad and warning limits. Readers have to trace callers to work that out, and the same vague naming shows up elsewhere in the tire code. This should be a readability cleanup only. Names should say what they hold, so the threshold logic reads plainly, and every tire image must come out exactly as it does today.

GetDriveTireSource, GetTrailerTireSource and GetSteerTireSource each take an int named valueLeft. Each checks it against a bad upper limit and then a warning upper limit from Constants. At or below the first it returns TIRE_IMAGESOURCE_BAD, and at or below the second it returns TIRE_IMAGESOURCE_WARNING. Otherwise it falls through to a final branch. The value is clearly the tread depth being graded, so I rename the parameter to treadDepth in all three. The <= comparisons, the constants and the return values stay exactly as they are, so the behaviour is the same.

Alongside this I clean up similar naming in the tire sorting code. There, iv2 holds i + 1 and feeds the index math for Seq 1 through 4, so I rename it to position and drop the redundant parentheses around it. In MoveSparesToBottom, a Predicate<int> local only wraps FindSpare, so I call FindSpare directly inside the FindIndex lambda. The call and the result are unchanged.

I'm renaming rather than introducing a tread-depth type or merging the three near-identical helpers into one that takes limits. That would be a bigger change, and this task is only about clarity. Because the parameters are private and positional, callers need no edits, though I'll still glance at the call sites to confirm nothing uses named arguments. A test should pin the boundaries for each tire kind: a value equal to the bad limit gives the bad image, a value equal to the warning limit gives the warning image, and one above the warning limit gives the default. That shows the inclusive comparisons survive the rename.